FormMain will not compile: CloseBBar and tText1 are each declared twice across the form's partial class files. Each should be declared once, with its existing construction kept, reachable from other modules, and its events still handled by Handles clauses.

Right now this part of FormMain declares CloseBBar and tText1 as plain Dim fields with initializers. CloseBBar is built with its spacing, border and colours. tText1 gets Parent = Me and stays hidden. Two other partial files declare the same names again as Public WithEvents, with no initializer. Duplicate member names in one class are a compile error. Also, whichever copy handles events is not the one that gets constructed. I'll keep the declarations here, since they carry the construction, and make them Public WithEvents. Then I'll drop the bare ones elsewhere. Doing it the other way would mean moving the initializers, and the Parent = Me remark lives here.

The comment about plain fields that need AddHandler applies to the fields below these, not to these two, so it stays accurate. I need to check how the events are wired. Probably there are Handles clauses for CloseBBar.SelectionChanged and tText1. I also have to look for any AddHandler calls on these two, because WithEvents plus AddHandler would make a handler run twice. A test should confirm the project builds and each caption button (close, maximize, minimize) acts once per click. It should also confirm tText1 stays hidden until it is shown.